The account screen's view model looks up each of its access rights by a bare number. These cover registering, viewing, changing and deleting accounts, and the billing-slip (boleto) actions. Nobody can tell which right a number stands for. A typo would quietly check the wrong permission, and a renumbering would mean hunting through every screen. I want these checks to refer to named, shared access-right definitions. Each screen must still check exactly the same rights as it does today.

Right now the Conta_ViewModel constructor fills eight flags from Sessao.Current.PermiteAcesso using literal codes. NivelCadastrar uses 60037, NivelAlterar 60038, NivelVisualizar 60039, NivelExcluir 60040 and NivelGerenciarBoletosApi 60044. The receivables ones are NivelEmitirBoleto 61005, NivelDescontarBoleto 61006 and NivelOutrasEmpresasFaturaBoleto 61015. Other view models such as Empresa, Cidade, Veiculo and Adquirente follow the same habit. So I plan to route them all through named members on NivelAcessoBll, for example NivContaCadastrar and NivContasReceberEmitirBoleto. That keeps each code defined in one place, next to the rest of the access-level logic. I prefer this to local constants in each view model, which would still scatter the numbers. The only thing that changes is the argument to PermiteAcesso; the flags and the call itself stay as they are.

The main risk is a mismatch between a name and its number. The numbering here is not in cadastrar/visualizar/alterar/excluir order: viewing is 60039 and changing is 60038. The receivables boleto rights also sit in a separate 61xxx range that jumps from 61006 to 61015. Each constant has to carry exactly the value its screen used before. Each view model also has to pass the constant whose name matches the flag it sets. I need to check both of those for every screen in this sweep, including the ones not in front of me. A test should pin every new NivelAcessoBll value to the literal it replaces. Ideally it also checks that each constructor asks PermiteAcesso for the same codes as before.